Our engine tests check for a clean run in an inconsistent way. Some check only that no log line starts with "Exception". Others also reject lines starting with "Error". One test file even keeps its own helper for this. So a test can pass while an error was logged, and the rule differs from file to file. I want every test to end with one shared, uniform "no faults logged" check on the harness.

Right now the end-of-level tests close with Assert.DoesNotContain over Harness.Log, using a predicate that only rejects lines starting with "Exception". Other suites, like the boot, localization, startup and main menu tests, also reject lines starting with "Error". The G4 helper AssertNoException and G2Scene.NoExceptions each wrap the stricter form. So a logged error slips through in the end-of-level, pause, camera and sound tests, and the definition of a clean run is copied in many places. I want a single Harness.AssertNoFaults so the rule lives in one place. Then widening it later, for example to assertion lines, touches only the harness.

In this file I swap the three exception-only checks for the shared call. That makes them stricter, so a test that logs an Error line during a level win or loss will now fail. That failure is the point. I keep the other log assertions, such as levelResult=Loss, unchanged. G4.AssertNoException goes away and its callers move over. G2Scene.NoExceptions may stay as a thin forwarder. AssertNoFaults needs to reject at least lines starting with "Exception" or "Error", with a failure message that shows the offending line.